The activity tooltip still checks the category against the old nested enum, comparing with "above Elements". It should use the shared activity-type category enum that the exporters now use. Work-process activities (daily tasks, measures, auditions) should show their titles upper-cased, and categories ranked above Audition should show the title as entered.

Today GetActivityToolTipText compares activity.ActivityType.Category against ts_DataActivityType.ActivityTypeCategory.Elements. Anything above Elements shows the title as entered. Everything else gets Title.ToUpper(). The exporters' IsPerformance checks now use Jalbeno.DataTypes.Enums.ActivityTypeCategory.Performance. That suggests ActivityType.Category is now typed with that shared enum, so the old nested enum is probably gone and this comparison needs the new type too. I think the threshold meant to separate the work-process categories, daily tasks, measures and auditions, from everything above them. In the new enum the last of those is Audition, so I compare with "greater than Audition" and keep the same true and false branches.

This depends on the new enum's ordering: the work processes must sit at or below Audition, and every other category above it. I still need to check those underlying values. A test should pin down a few cases. An Audition activity should get an upper-cased title, a category just above Audition should get the title as entered, and a daily task and a measure should both be upper-cased.